Sending mail through our MAPI wrapper always logs on with the interactive profile dialog and no profile name or password. Callers need to name the e-mail profile, supply a password and choose the logon behaviour themselves, for example to send without a dialog popping up.

Right now NativeMapi.Logon takes only the window handle and always calls MAPILogon with a null profile name, a null password and MAPILogonFlags.MAPI_LOGON_UI. Whatever the caller wants, the user gets the logon UI and the default profile. The fix is to pass the profile name, the password and the flags straight through as parameters. I am not adding special-case overloads or assuming defaults inside the wrapper, so the caller decides exactly what MAPILogon receives.

The mail-sending code that calls mapi.Logon(yParameters.HWND) has to forward yParameters.ProfileName, Password and LogonFlags. Those parameter-object members probably still need to be added or checked. Their defaults matter. If LogonFlags defaults to no flags while ProfileName stays null, existing callers may lose the dialog they rely on. A test should show that the given name, password and flags reach MAPILogon unchanged, and that a null profile still works when combined with MAPI_LOGON_UI.